A private method in the MelvaRa nomenclature core code is misspelled as SaveNomeclatureToDb, which is missing the second "n" of "Nomenclature". The name should be spelled correctly so the code reads consistently and is easy to search for, with no change in behaviour.

The class applies diffs to the nomenclature when the diff revision is newer than the stored _revision. It then persists the result through a private method whose name drops a letter. The typo is only cosmetic, but anyone searching for "Nomenclature" misses this method. It also clashes with the correctly spelled type names around it, such as CommonNomenclature and CheckListNomenclature. Since the method is private, renaming it in place is enough: the declaration and its call site after ApplyDiff. Other code probably does not reference it, though a project-wide search for the old spelling is worth a quick look. Reflection and string lookups matter most there.

I am deliberately leaving the method body alone, including the clear-then-insert behaviour its comment describes, where the store is left empty if a failure happens between the two SaveChanges calls. Mixing a fix for that into a rename would make both harder to review. No new test is needed. The build confirms the rename, and existing tests of the revision-gated save path should pass unchanged.